When a TRIM call is translated to Informix, the converter always emits TRIM(BOTH ... FROM x), whatever qualifier the source statement used. A source query that trims only leading or only trailing characters comes out as a two-sided trim, so the translated query silently returns different data. The Informix output should keep a LEADING or TRAILING qualifier from the source and fall back to BOTH only when the source has no qualifier or a different one. The trim characters and the FROM keyword should be handled as they are today.

Right now toInformix renames the function to TRIM, clones the arguments, and then hard-codes ArgumentQualifier to "BOTH" on all three paths. If a trim-character argument sits at index 1 and is a SelectColumn, the qualifier becomes "BOTH " plus that column's text, and the argument is removed so the characters are not printed twice. Otherwise the qualifier is plain "BOTH". Then FromInTrim is set to "FROM". The existing ArgumentQualifier from the source is never read, so LEADING and TRAILING are lost.

The fix is to read ArgumentQualifier before it is overwritten. It may be null or in any case, so I check for null and compare the upper-cased value against LEADING and TRAILING, keeping the upper-cased form and defaulting to BOTH. I then use that value in place of the literal "BOTH" on all three assignment paths, including the one that appends the trim characters. I compute the value before the loop that clones the arguments, because the later branches overwrite the field. Any other qualifier value still maps to BOTH, which matches the old behaviour for it. The comment on FromInTrim needs to be reworded, since the qualifier is no longer always BOTH, but FROM is still always needed.

Tests should cover LEADING and TRAILING, each with and without trim characters, and a lower-case qualifier, to confirm the output is upper-cased. They should also check that no qualifier and BOTH still produce BOTH, and that the trim characters appear once, after the qualifier.